In the database tests, the connection-count check opens its own connection and runs its own command, which duplicates the connection-and-command code that the shared SQL helper already has. The tests should use one place for running SQL against the database, including queries that return a single value, so the duplication goes away.

The test class has a static helper, Sql, that opens a MySqlConnection using Levels.ConnectionString(), binds each value as ?p0, ?p1 and so on, and calls ExecuteNonQuery. Because it returns nothing, Connections() cannot use it. Connections() therefore repeats the connection setup by hand to run the processlist count through ExecuteScalar and cast the result to long. The simplest fix is to have Sql return object and call ExecuteScalar rather than ExecuteNonQuery. Then Connections() becomes a single call with a cast.

I prefer this to adding a second scalar helper, which would duplicate the same code again. Existing callers that run inserts, deletes or DDL can ignore the return value. ExecuteScalar still executes those statements and returns null when there is no result set. Connections() depends on count(*) still coming back as a long. The existing tests that assert on Connections() should keep passing unchanged.